The ClothRenderer blocks, and the Cloth block beside them, compare a validity flag against a local that is always true before taking the success path. This redundant comparison makes the branching harder to read. The blocks should branch on the flag directly and behave exactly as they do now.

In `In()` the code casts `ClothRendererIn.Value` with `as`, sets `isValid` to whether the result is non-null, and fires "Error" when it is false. The success branch then tests `isValid == condition`, where `condition` is a local set to true and never changed. That comparison is the same as testing `isValid`, so the extra variable only adds noise. I'll delete the local and write `else if(isValid)`. A plain `else` would also work. I keep the `else if` form because it stays closer to the current shape and keeps the edit small.

The same pattern appears in the sibling getters and setters (`sortingOrder`, `useLightProbes`, `lightProbeAnchor`, `camera`, and so on). The Cloth block does it too, using `isEntered`. I'll apply the same edit to each of them. Behaviour doesn't change: a null or wrong-typed input still goes to Error with "ClothRenderer is NULL", and a valid renderer still sets `isvisibleOut` and fires the default trigger. A test should pin down both of those paths.